The listener test only covers a stored lambda that is added and released as the same delegate object. Most callers subscribe and unsubscribe with an instance method instead. The test should confirm that this common pattern also receives broadcasts under its key and stops after release.

Right now the test builds one `Callback<int>` lambda, keeps it in a local, and passes that same object to both `AddListener` and `ReleaseListener`. That only shows removal works when the caller hands back the identical delegate instance. Real callers more often write `AddListener("key", OnSomething)` and later `ReleaseListener("key", OnSomething)`. Each use of a method group creates a new delegate object, so removal then depends on delegate equality (same target and method), not on reference identity. I want the test to exercise that path. I still need to check that `BroadcastMsg` removes by delegate equality, which it probably does if it uses `Delegate.Remove` or `-=`.

I'm moving `got` to an instance field and adding an `OnValue` method that adds into it. xUnit creates a fresh class instance per test, so the field starts at zero each time. A method group gives the compiler nothing to infer `T` from, so the calls need an explicit `<int>`. The assertions stay the same: a broadcast under "other" is ignored, 3 under "key" arrives, and 4 after release does not.